The town hub test still expects the ad offer to be missing from the town screen. The town is supposed to show its ad offer, "50 free gold", in its own box with an icon, a button and a label. The test should check that this offer appears. It should still check that the events button stays hidden when there is no event.

Today the test in EachTownButtonOpensItsScreenAndTheTownTakesTheNext captures dfGUIManager.RenderText() straight after StartTown. It then asserts that "AdOfferButton" is not in that text, on the premise that the offer hides with nothing to show. The town is expected to show the offer, so that premise no longer holds. The offer probably arrives from the LocalGameServer a few frames after the town appears. If I snapshot immediately, the check would be flaky or would capture a town without the offer.

So I wait first with SessionTests.RunFramesUntil until the rendered text contains "AdOfferButton", and only then take the town snapshot. That is better than stepping a fixed number of frames. I then assert the exact rendered block: the AdOfferIconBox panel holding AdOfferIcon with an empty texture, AdOfferButton, and AdOfferLabel reading "50 free gold". This pins down both the nesting and the order, not just that the offer exists. The EventsButton absence check, the PlayerPanel check and the sequence of screen titles stay as they are. I also update the comment to match.